This presenter reads the drive's environment attributes during initialization, but it does not react when the diagnostic brick position changes. Its view can then show state for a brick that is no longer selected. It should follow brick position changes for as long as it is initialized, as the sibling drive-test presenters are meant to do.

InitializePresenter already looks up several attributes, including the synchronized flag and the service password level on the Environment brick and the RAM SIZE value on the RAM configuration. It subscribes to their ValueChanged events and unsubscribes in ReleasePresenter. The brick position attribute at DiagnosticParameterInfo.BrickPositionPath is never fetched here, so a change of position is never seen. I am giving the other drive-test presenters the same treatment, so this one should follow the same pattern.

I fetch brickPosition from the environment and null-check it, because the environment or the attribute may be missing. Then I hook BrickPosAttributeValueChanged and detach it in the release path next to the size handler. Attaching in init and detaching in release keeps the subscriptions balanced. Otherwise the attribute would keep the released presenter alive and keep calling it. I still need to check that the brickPosition field and BrickPosAttributeValueChanged exist in this class or its base. A test should confirm that a position change after init calls the handler, that nothing is called after release, and that a missing environment does not throw.